The league selection popup can show a board graphic and a highscore button that do not match the league the player actually picked. Both should always reflect the selected league, so players see the right board and open the right leaderboard.

In the league-change handler, the texts are refreshed, then btShowHighscore.updateDisplay and the boardSprites lookup each use (int)pNewLeague, a raw cast of the Constants.LEAGUE_ID enum. That assumes the enum's numeric values line up with the board sprite array order and the index the highscore button expects. That assumption is probably what breaks: if the enum ordering or numbering differs from those indices, the wrong sprite and leaderboard show up, or boardSprites is indexed out of range.

Rather than change the enum values, which other code may depend on, I base both calls on the league value the method already works with, `league`, so they share one index source instead of two casts. I still need to check that `league` is set from pNewLeague before this point and covers every case the switch handles, and that boardSprites and the highscore component are ordered to match it. A test should pin down that choosing each league, including the first and last, yields its own board sprite and highscore display without an index error.